The dashboard view model is hard to read because several of its names do not describe what they hold. The one-second timer that refreshes system metrics is named as if it delayed updates. The flag that marks a bulk AI reselection talks about "mask transitions". The list of selected clean-item ids is called paths. The step-delay calculation in the animation repeats the literal step count instead of using it. I want names that match what the code actually does, and that line up with the system info page's metrics timer. Behaviour must stay exactly the same.

DashboardViewModel builds a dispatcher timer in its constructor with a one-second interval. It stores the timer in _updatesDelayTimer and wires its Tick to OnUpdatesDelayTick. StartMonitoring starts that timer, StopMonitoring stops it, and Dispose stops it. The tick handler drives the periodic metrics refresh, and the class carries _isRefreshingMetrics and a SystemMetrics instance alongside it. Nothing about the timer delays anything. It simply fires every second while monitoring is on, so the "updates delay" wording sends a reader looking for a debounce that does not exist.

The same kind of mismatch shows up in three other places. _suppressAiMaskTransitions is set in a try/finally around the loop that reapplies the AI selection to ScannedCleanCategories. The item and category property-changed handler checks it, together with _suppressChildEvents, so one bulk pass does not trigger a recalculation per item. The flag's real meaning is "an AI selection is being applied right now". In the cleaning step of the apply flow, the local checkedPaths is described by its own comment as ids: duplicate ids are sent once, compared without regard to case, before being passed to _core.CleanItemsAsync. In the progress animation, stepCount is declared as 10, but the delay is computed as totalMs / 10 rather than totalMs / stepCount. The two happen to agree today, but they would silently drift apart if someone changed the step count.

My plan is to rename these to what they mean. The timer becomes _metricsTimer and its handler OnMetricsTimerTick. The flag becomes _isApplyingAiSelection, the local becomes checkedIds, and the delay divides by stepCount. The system info view model has the same one-second timer pattern under _updatesTimer and OnUpdatesTick, so I will give it the same _metricsTimer and OnMetricsTimerTick names. That way the two pages read identically. I considered a shared base class or helper for the monitoring timer, since both classes duplicate the create, start, stop and dispose sequence. However, SystemInfoViewModel's StartMonitoring also loads hardware and does an immediate refresh, so the two are not quite the same. Extracting now would mix a behavioural refactor into what should be a pure rename.

Each edge case needs a check that nothing moves. StartMonitoring and StopMonitoring keep their IsEnabled guards, so repeated calls stay harmless. Dispose still unsubscribes LanguageChanged, stops the timer and disposes _scanCts, and the Tick handler stays attached, as the existing comment notes. In the flag's finally block, the flag is still cleared before the single recalculation that runs afterwards. For the delay, Math.Max(10, totalMs / stepCount) gives the same value as before, because stepCount is 10. The floor of 10 ms and the "250 ms becomes ten 25 ms steps" comment both still hold.

Beyond the two view models, I should search the project for any reflection, XAML binding or test that references the old private names. That is unlikely for private members, but worth a quick look. The startup code has a similar readability problem with sService and the settings key names, and it is being tidied alongside this work. The dashboard itself does not depend on that.

Since behaviour should not change, tests can pin the observable contract rather than the names. Calling StartMonitoring twice should leave one running timer, and StopMonitoring should stop it. The per-step delay for 250 ms and 200 ms totals should come out as 25 and 20 ms. Applying the AI selection across many items should trigger exactly one recalculation of the master selection and totals, not one per item. The clean call should receive each selected id once, ignoring case, and skip fully deselected categories.